A health pickup always caps the player's health at 100, even after an armour upgrade has raised the maximum. A player with armour who picks up health loses the extra headroom. Healing should stop at the player's real maximum, which reflects armour, and not at a fixed 100.

In the Health branch of PowerUp, the code adds powerUpValue to the PlayerHealth health on the MainCamera. If the sum reaches 100 or more, it sets health to exactly 100. That hardcoded 100 ignores armorUpgrade. My understanding is that PlayerHealth scales max health by armorUpgrade, though I still need to confirm the exact formula there. So for an armoured player, the pickup both truncates healing and can pull health down to 100.

I'll compute the cap the same way, as 100 times armorUpgrade cast to int, so it matches PlayerHealth. Then I'll use it for both the comparison and the clamp. The cast truncates, so the value lines up only if PlayerHealth rounds the same way. Moving the 100 into a shared constant or a property on PlayerHealth would be cleaner, but a local calculation keeps this change small. The gameplay test should run the loop of 25-point heals with armour 1 (85, then 100) and then with armour 1.2, where the cap should reach 120. The test name should also stop saying 100.